When metadata is extracted from an Aspen HYSYS V9.0 case through the extraction route, the "utility" field comes back empty. The "Property Table" utility is lost even though the non-extraction route reports it. Both routes should report the same utilities, so consumers get consistent metadata whichever route is used.

Right now the test for this HYSYS V9.0 case branches on extractionRoute in two places. For "modeltable-id" it expects "DT-1" only on the extraction route. For "utility" it expects an empty array on the extraction route and "Property Table" otherwise. The utility expectation locks in a gap: the extraction route drops the Property Table utility. The modeltable-id difference looks like a real property of the routes, so I leave it alone.

Since no other code file is touched, the extraction path probably already produces the utility, and the stale assertion is what's left. I'll check the extractor output for this case to confirm. The fix is to expect exactly "Property Table" in "utility" whatever the value of extractionRoute. That makes the test require the same utility list from both routes, and the modeltable-id and MvoVar tag assertions stay as they are.